The account gate and the class-select screen keep their fixed copy and layout data (form field labels, icons, input kinds and length limits, button wordings, per-class roles, stories, features, banner colours and emblems, and the hero-name rule) without one shared definition. Things I want: define these once, keep the gate fields matching the Auth21 ones, make every per-class table follow PlayerClass order, and have each button choose the longest wording that fits. Drawing the screens should stop rebuilding this data on every frame. That matters on mobile, and it keeps the text the same across screens.

This partial class in the Jalsafen namespace already keeps per-instance cached strings for these screens, such as class03PrimaryLabel, csAccountIdentity and heroRankAccount. I still need to check where the gate and class-select drawing code gets its literal labels, arrays and colours. I expect many of them are written inline at the draw sites. If that is true, the arrays and strings are allocated again on each OnGUI-style pass, and the same label or limit appears in several places. For example, the password limit appears on both the login field and the signup field, and copies like that drift apart.

My plan is to hoist all of this into static readonly members on the class, next to the cached fields. Each gate input gets one UxGateField descriptor holding its id, label, icon, MobileText.Kind and Max. The limits are 64 for the hero name or email, 128 for passwords, 16 for the account name, 254 for email, 6 for the code, and 254 for recovery. These values have to stay aligned with the Auth21 fields. Button wordings become small string arrays ordered longest first, for example "Continue with Google" before "Google", so the button can pick the first wording that fits its width. The class-select copy goes into arrays indexed by PlayerClass: roles, compact roles, stories, three features per class, cloth colours, lit cloth colours, emblem ink colours, and the 7-row pixel emblems. The same approach is going into the other Hud files, such as the VIP glyph maps and the settings and pause labels, so this keeps the codebase consistent. I could move the copy into external assets, but that would be a different direction from the rest of the class.

Two members are scratch buffers rather than constants. uxClassAwLabels is a two-slot instance array that I fill per frame, so the awakening labels can reuse the fit-first path without allocating. uxGateOne is a static one-slot array for passing a single wording into that same helper. Because it is static, every Hud instance shares it. That works only if a single Hud draws at a time, which is probably true, but I want to confirm it.

The hero-name rule becomes one static, culture-invariant Regex. It allows 3 to 16 characters total, made of letters and digits, with single spaces or underscores allowed only between alphanumeric runs. That means no leading or trailing separator and no doubled separator. Its upper bound matches the account-name Max of 16, which is intended. I need to confirm that this file imports System.Text.RegularExpressions. The seal message stays a const string that states the level 50 requirement.

The edge cases are mostly about table shape. Every per-class array needs exactly six entries, in enum order: archer, warrior, duelist, taoist, soulreaper, awakened. If the order is wrong, the screen shows the wrong story without any error. Each emblem must be seven strings of seven characters, using only 'G' and '.'. The colour strings must be six hex digits that the Art.Hex helper accepts. After this is in place, the draw sites need to switch to these members and drop their inline literals. I also need to make sure nothing still mutates one of the now-shared static arrays.

Tests should check the following:
- Each PlayerClass-indexed table has one entry per class.
- Class03Features holds three items per class.
- Each emblem is 7 by 7 and uses only the allowed characters.
- Every colour string parses as hex.
- Each wording array is ordered by non-increasing length.
- The name regex accepts "Hero_01" and "Ab c", and rejects "ab", "a  b", "_abc", "abc_", and a 17-character name.
- Each gate field's Max equals the corresponding Auth21 limit.